The purchase invoice validator still uses the old enum members ModuleTypeEnum.ModulePL and InvoiceDocumentTypeEnum.PurchaseCreditNote, which the shared enums no longer use. Update it so purchase credit notes still produce a credit note instrument and validation stays tied to the purchasing module.

Today PLInvoiceValidator passes ModuleTypeEnum.ModulePL to its base constructor. CreateInstrument checks for InvoiceDocumentTypeEnum.PurchaseCreditNote and hands back a PurchaseCreditNoteInstrumentFactory instrument, and every other document type gets an invoice instrument. The shared enums are being renamed. The sales validator moves from SalesInvoicing to Sales, and the purchase invoice API moves from ModulePL to PLInvoice. So the validator has to use the new names or it will stop compiling. For the validator I pick ModuleTypeEnum.Purchasing rather than PLInvoice. That mirrors the sales side, where the validator takes the broad ledger value and the API keeps the specific module. The credit note check becomes InvoiceDocumentTypeEnum.CreditNote, and I update the summary comment to match.

The mapping has to stay exact. Credit notes must still get the credit note instrument, and invoices and any other type must not. A test should check both branches of CreateInstrument. It should also confirm the validator reports the purchasing module. I still need to look at whether any other PL validators or callers refer to the old member names.